The NextStep dictionary class, and a few other places across the library, are full of casts that convert a value to the type it already has. They add noise, make real conversions harder to spot and trigger redundant-cast hints in the IDE. The code should read cleanly with no change in behaviour.

In the dictionary class, the constructor that builds from an alternating array casts each even-indexed element, the value, to NSObject before adding it. That cast only makes sense if the array is not already typed that way, and I believe it probably is an NSObject array, which I will confirm from the parameter declaration. initWithDictionary_ returns `(object)this` from a method whose return type is already object. allValues, allKeys and allKeysForObject each wrap `new NSArray(...)` in an NSArray cast. None of these casts change the static type or the runtime behaviour.

I'm only removing casts that are provably identity conversions. The `(NSObject)entry.Value` in allKeysForObject stays, because Hashtable values are typed as object and isEqual needs an NSObject, so that cast is real. The same sweep covers the other files: the string returned from DateTime.ToString, the `(int)0` literal, the Int32 returned from Convert.ToInt32, and a stray double semicolon. This is purely a readability change. The existing dictionary tests should pass unchanged, and the build should report no new warnings.